In the character list filter setup, the code that loads saved rarity, element and position-group filter settings holds each enum's values in locals named temp1, temp2 and temp3. The names say nothing about which enum each holds, so the three near-identical loops are easy to mix up when someone reads or edits them. The wanted outcome is that each local says what it holds. Behaviour must not change: the same PlayerPrefs keys are read, the same defaults apply, and the dictionaries and filters are built in the same order.

Right now the constructor-style setup fills RarityDict, ElementDict and PositionGroupDict. For each of these it calls Enum.GetValues on RarityEnum, Element or PositionGroup. It loops over the result and reads PlayerPrefs with a key formatted from RARITY_FILTER, ELEMENT_FILTER or POSITION_GROUP_FILTER, conditionTypeString and the enum's integer value. A value of 1, which is also the default, counts as enabled. Each filter predicate is then built from its dictionary only after that dictionary is filled, as the existing comment explains. The problem is readability only. temp1, temp2 and temp3 carry nothing but an order, and since the three blocks look alike, a slip such as using temp2 inside the position-group loop would be hard to spot.

I plan to rename the locals to rarities, elements and positionGroups. Each name is the plural of the enum it holds, which matches how the block reads. I considered folding the three loops into one generic helper, because the repetition invites it. That would be a structural change, though, and it would have to handle the position-group loop, which uses intermediate variables and different brace style. A pure rename keeps the risk at zero. It also fits the same cleanup in related files, where character2 becomes characterMaster, componentInChildren becomes raycastBlocker, and temp or check1/check2 become names like changedCharacter, candidate, appended and prepended.

For edge cases, I need the rename to reach every use inside each loop, including the second GetValue call in the format argument. Otherwise a stale name would fail to compile, or worse, point at the wrong array if one were still in scope. The ordering comment about building RarityFilter after the dictionary is filled stays where it is and stays true. The existing positionGroupIndex and positionGroupSetting locals do not clash with the new names.

No callers need changes, because these are method locals. A test would only need to confirm the behaviour is unchanged. With specific PlayerPrefs keys set to 0 for some rarity, element or position group, the matching dictionary entries come out false, all others default to true, and each filter predicate reflects its dictionary.